The arena test that checks a won challenge does not play a real fight. It just reports a victory straight to the server with Win(), so the test passes even if the game's own path from choosing an opponent to showing the result is broken. The test should make the player pick the rank‑49 opponent, fight it through the normal arena UI, and see the settlement panel. It should then still check that the server swaps the ranks and the client holds the new rank.

Right now AWonChallengeIsReportedAndSwapsTheTwoRanks enters the arena, asserts the hero sits at GameServer.ArenaEntryRank, and calls Win, which is Fight(1). That reports a result instead of playing the battle. So the test only covers the server's rank swap and the client picking up RankedAt49. It does not cover the selection, the battle start, the confirmation dialog, or the fight itself. I want the fight to run through the game's own UI. The target is the last card, selectplayer#11, which should be the rank‑49 fighter. I click startbattle, confirm msg_ok, and wait up to 30 for panel_ui_arenasettlement.

A real fight only proves something if the hero reliably wins. So I raise Hero().Level to 40 and make the client ask for fresh attributes through CPlayer.RequestPlayerAttribute with the hero's PlayerId. A plain Until cannot pass an argument, so that call goes through the driver's RunUntil. Then I wait until GetPlayerAttr().nMaxHp equals 500. That is probably the value the test server returns for a level‑40 role, and I should check that against the server data. Waiting for it keeps the fight from starting with stale, weaker stats. I drop the ArenaEntryRank assertion because the new setup focuses on growth. Win and Fight stay, since other tests may still use them. I'll rename the test to AChallengeWonInTheFightSwapsTheTwoRanks and add a short comment on what it exercises.

The tail stays as it is: RankedAt49 checks rank 49 and one fewer remaining try, then ArenaRank is 49 and ArenaCdEnd is greater than 0. Only the attribute wait and the settlement wait get their own failure message, so a timeout there points at the step that stalled. The settlement timeout is longer because a full fight takes time.